The spawning code for units and corpses carries leftover clutter: redundant "as GameObject" casts on Instantiate results, and a local named dataNew that actually holds the spawned GameObject rather than data. We want it cleaned up for readability, with unchanged behavior.

In Creation.New, the prefab is instantiated and cast with "as GameObject" into a variable called dataNew. The code then sets the renderer material from statistic.material indexed by contender.contenderId, sets the object's name to the prefab's name, and fetches the Data component. The name dataNew is misleading, since the real Data instance is the next local, data. The corpse spawn uses the same cast on Environment.environment.corpse. If prefab and corpse are typed as GameObject, which the later GetComponent calls suggest, the generic Instantiate already returns GameObject and the cast is dead weight. That typing still needs a check before I drop the cast.

I'm renaming dataNew to gameObject so it says what it holds. Inside a MonoBehaviour that local hides the inherited gameObject property. New is static, though, so there's no instance member to confuse it with, and I accept that. The cleanup touches nothing else in the method: material assignment, naming, Data.Beginning and Corpse.Beginning stay the same. The same tidy-up fits MapInitializer, where the cached loop bounds and the self counter can be inlined or renamed. No new test is needed beyond confirming that spawned units and corpses still get their material, name and initialization.